The connection window's combo helpers that pick a combo item from a stored row still look up hard-coded column names of their own. The rest of the connection code now gets its column names from the shared resource lookup. The two sides should name the same columns, so that a port, connection type or baud rate chosen and stored in the window is the one the driver and channel setup later reads.

Each helper walks the combo's items and sets SelectedIndex on the first item whose text equals a string field of the given row. The baud-text helper upper-cases both sides, so that match ignores case. The column names are string literals in this file. The driver setup and CreateSerialParams, by contrast, now get theirs through ResourceLookup. The port-name and baud columns CreateSerialParams reads, and the connection-type column the TCP/serial choice reads, use the same lookup keys I want here. So the mismatch is probably that the window restores its combos from columns the channel code no longer reads.

I want each literal replaced by the matching ResourceLookup.jl key, the form this project already uses. I'll leave the loop and comparison logic alone, since only the column names differ. I'm not adding a separate name mapping, because a second table of names could drift from the shared one. Two things still need a look. Field<string> throws if the baud column holds a number, and the CreateSerialParams comment says built rows hold a number there. The upper-cased text compare throws on a null field. Tests should check that a row with a value in each shared column selects the matching item, that the baud-text match ignores case, and that a row with no match leaves SelectedIndex unchanged.